In the XPO persistent classes under FENLETEC.Classes.XPO.Database, text properties such as Repertorium, ImieSkladajacej, ImieWydany, Oznaczenie, Pokwitowanie and Uwagi start out as null on newly created objects. Code that reads these values before anyone sets them, whether to concatenate, trim, compare or bind them, runs into nulls. Saving an untouched object probably writes NULL instead of an empty string. Newly constructed objects should instead expose empty strings for these text fields. That matches what the UI and the rest of the application expect for "no text entered".

Each text property in these XPO classes is backed by a private string field that has no initializer. A fresh instance therefore carries null in fields like fRepertorium, fOznaczenie and fUwagi until the setter, which goes through SetPropertyValue, is called. Callers that do string work on an unset value probably fail or need scattered null checks. On save, XPO probably persists NULL for those columns.

The simplest fix is to give each backing field an initial value of "" at its declaration. The other option the code suggests is setting them in AfterConstruction or a constructor. That would go through SetPropertyValue, which probably raises change notifications and could mark the object as modified. A field initializer avoids that. It also keeps the pattern local to each property, which is easy to repeat. When an object is loaded from the database, XPO probably assigns the stored value over the initializer, so a stored NULL likely still comes back as null. That case still needs a look if callers depend on non-null after loading.

The same change belongs in every persistent and view class with string fields. That covers Numer, Platnik, Opis, Tresc, Autor, FormaZaplaty, Nip_pesel and the rest across the sibling files, including the Views namespace. Non-string fields such as Czynnosc or KlientWydany stay as they are. A test should construct each class fresh and assert that every string property returns "" rather than null. It should also save an untouched object and check that the stored columns are empty strings.